The configuration JSON converters use value-type names (Unknown, Folder, Object) that no longer match the client's ConfigurationValueType, which the meta service's wire codes define as Undefined, Node and List. The converters need to follow those names so the code builds. The flat output must keep its current behaviour.

The flat Newtonsoft converter switches on ConfigurationValueType. Unknown items are written as strings. Folder and Object items are skipped, because they have no scalar value. The enum now follows the meta service's wire codes: Undefined, Node, List, String, Int, DateTime, Bool, Html and Password. Unknown, Folder and Object no longer exist, so these case labels will not compile. I map Unknown to Undefined, Object to Node and Folder to List. That matches how the hierarchical converters use these values. A property with an object value becomes a Node, and a node that gets a second value at one depth is promoted to List.

In the flat form, List and Node are still skipped and Undefined still goes out as a string, so the output does not change. The System.Text.Json flat converter needs the same renames. A test should check that a flat serialization drops List and Node items and still writes Undefined, String and Password values.